On the order delivery fiche, the delivery amount typed into the amount box is read with a plain culture-dependent conversion. Depending on the decimal separator used, it can throw or be read at the wrong scale before unit conversion. The amount should be read consistently, matching how the application parses numbers elsewhere.

Right now both places that turn txtDeliveryAmount.Text into a double use Convert.ToDouble. That follows the current thread culture. So "1,5" versus "1.5" either throws a FormatException or is read as a very different number, depending on the machine. The wrong value then flows into the stock-unit scaling by UINFO2 and UINFO1. The empty or whitespace check stays in both places and still yields 0.

The project already has sData.convertDoubleFromString, which is probably the shared helper for parsing user-entered decimals. I'll call it in both branches rather than passing a CultureInfo inline, so this screen parses the same way as the rest of the app. Both occurrences have to change together. One sits in the outer if (_StockUnit != null) block and one in the nested block, and they would drift apart if only one were fixed.

I still need to check how the helper handles thousands separators and text that is not a number. A test should pin down that both "1,5" and "1.5" convert to 1.5 before unit scaling, and that blank input gives 0.